The fuel countdown shown to the player can be stale or missing. The fuel system only tells its listener about the next-refill time when the value changes during one tick, so a fresh listener or outside changes never show up. The display should always match the current value.

Right now each tick stores addFuelNextTime in a local before, runs the refill logic (which zeroes _elapsed when fuelCount is at or above maxFuel), and calls setAddFuelNextTime only if the value differs from that snapshot. Any change made outside the tick, such as fuel being spent or granted elsewhere, is never reported, because by the next tick the snapshot already holds the new value. A listener that attaches late, for example when the top bar is built after the profile loads, never receives a first value either. I plan to track the last value actually sent in a field, start it at -1 so the first tick always reports, and compare against that.

I also update the field only when a listener exists, so a listener that attaches later still gets the current value on the next tick. This relies on -1 never being a real addFuelNextTime. That probably holds, but it needs a check. A test should open the fuel display with fuel already set, including at maxFuel, and check the label at once. It should then change fuel from outside the system and confirm the label updates on the next frame, with no repeat calls while the value stays the same.